The check that decides whether enough of the listed heroes are present overcounts. Each "heros" entry is a pipe-separated set of acceptable ids. The check counts an entry as satisfied when any id in hIdList appears in it, so one hero can satisfy several entries. Each hero should count toward at most one entry, and the check should return true only when meetNum entries can each be given a distinct hero.

The current loop splits each entry on '|' and scans hIdList. On the first id it finds, it increments count and breaks. Nothing records which hero was used, so a single id in hIdList can satisfy every entry that lists it. Greedily marking the first hit as used would not fix this. An early entry could take a hero that a later entry needs, even though a valid pairing exists. This is a bipartite matching problem, so I'll use augmenting paths (Kuhn's algorithm).

I keep a match array indexed by hIdList position, holding the matched entry or -1, and keep the split entries in a list. For each new entry, a recursive TryAssign with a fresh seen array either takes a free hero or moves an existing owner to another hero. A successful augmentation adds one to the matching, so count rises by one per successful augmentation and the early return at meetNum stays. Tests should cover two entries that share a single hero id (must be false for meetNum 2), and a case where greedy fails but a reassignment succeeds.